The pool scene's main camera cannot take screenshots yet. Tests that need one add an AudioSource and the screenshot component to the camera themselves. The built scene should come with a camera that can already shoot and play its shutter sound, the same way the game's camera does.

Right now PoolScene builds the "Main Camera" node under the CameraRig with only a Camera and Suimono_UnderwaterFog, tags it MainCamera, and places it at (0, 1, -10). It has no screenshot component and no audio. So DuckBehaviourTests' Shooter() adds an AudioSource and a screenshot to s.Camera by hand. That means each test assembles its own half-built camera, and none of them checks that the shutter clip is wired up.

I'll add AudioSource and screenshot to the camera node's component list. Then I'll set that AudioSource's clip to Clip("Shutter"), which is probably the sound screenshot plays. After that, Shooter() becomes a plain GetComponent<screenshot>() lookup, because calling AddComponent again would give the camera a second AudioSource. The component order matters: the AudioSource has to exist when screenshot wakes, in case it fetches its source in Awake. That still needs a check. A test should confirm that the built camera already has screenshot and an AudioSource with the Shutter clip, and that shooting plays it.